When the background tag properties object gets a null tag, a property grid showing it fails as soon as it reads Width or Height, because those getters throw. I want a null tag to show those two read-only fields as empty so the grid still displays.

Today the constructor can store a null tag in mTag, and the field's own comment warns that Width and Height would then throw. StartEntry and EndField dereference mTag directly to read ChyTVWidth and ChyTVHeight, so a null tag leads to a NullReferenceException as soon as the grid reads either property. I could reject null in the constructor, but callers probably pass null on purpose, for example when nothing is selected, and I'd rather not change what the constructor accepts. Null-conditional access in the two getters is the smallest fix: they return null, which the grid should show as an empty cell.

The setters stay no-ops and the attributes stay as they are. The comment on mTag needs rewording to say the fields show empty rather than throw. A test should build the object with a null tag and check that both getters return null without throwing. It should also check that a real tag still gives its width and height as strings.